Our resize and geometry code is full of casts that do nothing: values already of the target type get cast to it again, such as float results cast to float, RectangleF cast to RectangleF, and uint cast to uint. This clutter hides the types that actually matter. I want these casts removed so the code reads plainly, with behaviour exactly unchanged.

In the thumb-drag handler, the new height comes from Math.Max(minHeight, newSelectionRect.Height ± deltaY), wrapped in a (float) cast. newSelectionRect is probably a RectangleF, so its Height and the Math.Max result are already float. The cast adds nothing. The same goes for the (RectangleF) casts on newSelectionRect and updatedRectF before they are passed to window.OnLogoResized and window.OnLogoResizingComplete. The sibling files have the same pattern: float casts on Math.Min/Max over float rectangle members, (uint) on UInt32.Parse, and (double) around an expression that is already double.

The main risk is that dropping a cast changes which overload is picked or makes an implicit narrowing fail. So I only remove casts where the operand already has the target type. I keep the real conversions, such as (int) on the RepeatButton interval and (float) on radius times the double deltaCombinedRatio. If minHeight or deltaY turn out to be double, the build will fail rather than silently change, which is what I want. A test should pin down that resizing from top and bottom thumbs still clamps height to minHeight, and that the callbacks receive the same rectangle values as before.